The generated StdVectorLong wrapper still refers to a base type in a separate NetC3D_PInv namespace for its link parameter. The wrappers should use the Net namespace's own NetBase throughout. Then StdVectorLong builds against the Net namespace alone and matches the other wrappers.

Right now StdVectorLong imports NetC3D_PInv. Its private constructor and its static CreateByNative both take the `_link` argument typed as NetC3D_PInv.NetBase. The class itself is declared as deriving from an unqualified NetBase inside namespace Net, so the link parameter's type points somewhere other than the Net namespace. I want `_link` typed as Net.NetBase and the `using NetC3D_PInv` directive dropped. This matches what I'm doing in StdVectorInt, StdVectorMbAttribute and StdVectorMbCartPoint, where casts like `(global::NetC3D_PInv.NetBase)elem` also become `global::Net.NetBase`. StdVectorLong has no such element casts in its signatures, so only the two signatures change.

I keep `owner` required and add no defaults here. Some hand-written classes give `_link = null, owner = false`, but the generated vectors keep explicit arguments. Callers passing a NetC3D_PInv.NetBase will need a look. A test should build a StdVectorLong through CreateByNative with a Net.NetBase link and confirm it still wraps the native pointer as before.